In the powerup spawner, the object it instantiates is always a chest from `GetRandomChest`, yet the local variable holding it is called `newPowerUp`. That makes the spawn code harder to read. The variable should be named for what it actually holds. Behaviour must not change.

Right now the spawn routine instantiates whatever `Singleton<PowerUpMgr>.Instance.GetRandomChest()` returns. It places the object at the spawn point's x and z with y set to 0. It then parents the object under `PowerUpParent` and turns it with `LookAt` toward the camera's horizontal position, using the spawner's own y. The comment already calls this object "the chest", but the variable is `newPowerUp`. The name suggests a powerup instance rather than a chest that probably holds one. I'll rename the local to `chest` and update both places that use it, `SetParent` and `LookAt`.

This is a purely local rename, so nothing outside the method depends on the name and no other file needs to change. The instantiation arguments, parenting and facing logic all stay exactly as they are. That includes the early return above, which I leave alone. No new test is needed. At most, a quick check should confirm that chests still spawn, get parented and face the camera as before.